When importing MammaSoft CSV exports, column names that contain a "?" character are not matched to their exam properties, because only the quoted sequence '?' is stripped. MammaSoft headers should be cleaned the same way as QuadeNo headers, so that every such column maps correctly.

The MammaSoft mapping loop walks csvMap and maps each MammaSoftExam property, found by name, to a CSV header name built from the map value. Today it strips only the literal three-character sequence '?', quotes included. The existing comment says the QuadeNo branch strips every "?". So a MammaSoft header with a bare question mark keeps it, and the mapped name no longer matches the real header. I could write a special rule for quoted marks, but stripping every "?" already removes a quoted one down to its quote characters, and it brings the two branches into line. That is the simplest fix and the least surprising one.

One edge case: a value that really holds '?' now keeps the quotes instead of losing them. Whether any map entry depends on that still needs a look at the csvMap data. The comment needs rewording to match. A test should map a header with a bare "?" and check that it binds to the right MammaSoftExam property.